The test method names carry "JobN_" prefixes, and the class summaries cite job ranges such as "Jobs 12 to 14". These numbers come from some external work list that the code does not explain, and they already clash: Job21 appears in two classes. Names and summaries should describe only behaviour, so they read cleanly in test output and don't go stale.

In this test class, the summary comment says "Jobs 12 to 14". Three facts are named Job12_FivePinsOpenTheLockedDoorAndResumeTheLevelTimer, Job13_TheRightCodeUnlocksTheDoorAndCompletesTheMission and Job14_FiveHackedColumnsHideThePuzzleAndMissionFourGoesOn. The part after the prefix already says what each test checks. The number adds nothing a reader can use, and it ties the suite to a numbering that nothing in the code defines. The same pattern runs through the character, mission flow, menu and persistent manager tests. Job21 even appears twice, in MissionFlowTests and MenuTests. So the numbering is already unreliable as an identifier.

I considered renumbering to make the numbers unique. I'm dropping them instead, because they still wouldn't describe anything. The summary keeps its list of covered features and loses only the range. The test bodies stay untouched, so behaviour can't change. The risk is a name collision after stripping, since xunit facts must be unique within a class. The descriptive suffixes look distinct, but I'll build to make sure. I should also check whether anything filters tests by the "Job" prefix, such as CI scripts or docs, and update it. No new test is needed. The existing ones should simply pass under their new names.